The rebar container method that appends one item per curve keeps each appended item in a local variable that nothing ever reads; the caller only gets the container. The leftover variable and its explaining comment mislead readers. The method should be tidied without changing behaviour.

Inside the transaction, the loop calls dbRebarContainer.AppendItemFromCurvesAndShape once per curve, wrapping each curve in a one-element list. Each result is written into a RebarContainerItem variable declared before Transact.Using. In the lines I'm working with, nothing reads that variable after the loop, and a comment even admits that only the last item survives and the caller gets the container instead. The variable is dead and suggests a return value that does not exist. I'll drop the declaration and the assignment and call the append method as a statement. I'll also remove the now-pointless comment but keep the one explaining one item per curve.

Behaviour must stay exactly the same. There must still be one appended item per curve, in the same order, with the same shape, bar type, hooks, normal and orientations, all inside one transaction. An empty curve collection still appends nothing. This fits the parallel cleanup elsewhere in the service code, where temporaries used only to return a value are being inlined. A test should check that a container built from N curves ends up with N items.